Pressing Back while the help screens are open does not fully return the menu to its starting state. The help background or the piano pop-up can stay visible, and reopening help may not start from the first page. Back should restore a clean main menu every time.

Today Back calls `BackEvent`. That method replays `lastMovedMenu` as a coroutine with `false`, clears it, and calls `moveMainMenu(true)`, `MenuAnim(true)` and `TitleSelector(0)`. It only reverses the last menu move. Nothing in it hides help pop-ups such as `popPiano` or resets which help page is current. So after visiting help, clicking a key and going Back, leftovers can remain on screen. Reopening help can also land on a later page such as `help2a`.

I could patch `BackEvent` to hide each help element and reset the page. That would duplicate initialisation that `Start` probably already does, and it would drift whenever a new panel is added. Instead I point the Back button's handler at `Start` and delete `BackEvent`, since nothing else should reference it. I still need to check that `Start` is safe to run more than once, for example that it doesn't double-register handlers or reset preferences such as unlocked levels. The test-side button wiring in `MenuScenes` must change from `BackEvent` to `Start`.

The test should open help, click `klawisz.png` and press Back. It should then assert that neither `HelpIPadBkg` nor `popPiano` is shown. Finally it should reopen help and assert that `HelpIPadBkg` is showing without `help2a`.